The RP2040 and STM32 test suites each carry the same USB CDC greeting-and-echo test body, line for line, differing only in the board and the expected greeting. Any fix to the scenario has to be made twice, and the two copies can drift. Both boards should run one shared scenario.

Rp2040Tests and Stm32Tests each have a UsbCdcPortGreetsOnceOpenAndEchoesWhatItReceives test. Each one loads the document at speed 10 and collects McuSerialLine output. It feeds "early\n" through UartReceive before the port opens and runs to 0.5 seconds. It then expects the greeting followed by "early", feeds "usb\n", and runs another 0.05 seconds. Finally it checks that there is no FirmwareError and that the three lines arrived in order. The only differences are the SchematicDocument (Pico("usb") or BluePill(Hex("usb"))) and the greeting string. CircuitBuilder already holds the shared Load and RunUntil helpers, so the scenario belongs there as a method that takes the document and the expected greeting.

I'm putting the whole scenario, assertions included, into one helper. The other option is just a setup helper that returns the engine and the list of lines, but that would leave the ordering assertions duplicated, and those are the part that matters. The inline comment about early text going out in the greeting's frame becomes the helper's doc comment. Both test methods shrink to a single call. Their names and expected greetings stay the same, so coverage is unchanged.